The collection-book equipment screens use vague or misleading local names. A field holding an equipment form is called `mFormHero`. Variables and parameters are named `dfh`, `p` or `obj`, and one popup prefab lookup carries a needless `as GameObject` cast. This makes the popup-opening code harder to read and easy to confuse with hero code. The goal is clearer names with no change in behaviour.

In this popup class, both `doHowToGet` and the evolution handler load a popup prefab through `LocalDefine.GetPopupPrefab`, add it under `UICamera.popupEventHandler.gameObject` with `NGUITools.AddChild`, store the result in `obj`, and then fetch the popup component. The evolution handler also casts the prefab `as GameObject`. The how-to-get handler passes the same return value straight to `AddChild` with no cast, so the cast is probably redundant. I will rename `obj` to `popupObj` in both methods and drop the cast. Neighbouring code follows the same pattern, so I will make it consistent too. The list class renames `p` to `equipForm`. The button class renames `mFormHero` to `mFormEquip` and `dfh` to `form`, and every use has to follow, including the `ReleaseNewContent` and `IsNewContent` arrays.

This is a naming cleanup, not a logic change, so I will leave the control flow alone, including the early return with the notice popup. Removing the cast is the only point that touches semantics. If `GetPopupPrefab` returned something other than `GameObject`, the code would no longer compile rather than silently change, so the compiler settles it. No new test is needed beyond confirming that the project builds and that the popups still open and set their data.